Saving a document to RTF corrupts some text. Backslashes, braces, lone "\n" or "\r" line breaks, and fractional font sizes are not written correctly. A note like "{: a note :}" or a path like "C:\temp\file" does not read back the same, and a size such as 12.25 produces an invalid \fs value. Saved RTF should round-trip exactly to the same marked-up text for any content and any line-break style.

Right now convertToRtf builds the size command by concatenating fontSize * 2 directly. For 12 that gives \fs24, but for 12.25 it gives \fs24.5, and RTF control words only take integer parameters. Rounding to a whole half-point with (int)Math.Round fixes that. The text copied between '*' and '_' markers goes through Utils.getUnicodeEscapedString, and then only Environment.NewLine is replaced with "\par ". Nothing escapes \, { or }, so a literal backslash or brace is read back as a control word or a group delimiter. Also, a bare "\n" or "\r" on a platform whose NewLine is "\r\n" (or the reverse) is never turned into a paragraph.

I escape \ first, then the braces, before the Unicode escaping. Doing it in that order keeps the backslashes that getUnicodeEscapedString itself emits from being doubled. I probably need to check that it leaves ASCII punctuation alone. For line breaks, a Regex.Replace on "\r\n|\n|\r" with "\r\n" listed first means a CRLF counts as one paragraph, not two. This needs System.Text.RegularExpressions.

The round-trip test should add a line containing braces and a Windows path. It should also convert "a\nb\rc\r\nd" at size 12.25 and expect four Environment.NewLine-separated lines back. That pins down both the mixed line breaks and the fractional size.